When the call inside either of the two affected handlers throws, the handler only logs the error at debug level and then waits forever, so the request never gets an answer and its caller hangs. A failed call should end the wait and let the handler return.

Both spots follow the same pattern. A lambda wraps the call in try/catch, and the outer code then blocks on callTerminitedEvent.Wait(). On the normal path the lambda probably signals the event once the call finishes. In the catch it only writes ex.Message through LogUtil.Logger.Debug, so after an exception nothing ever sets the event and Wait() blocks with no way out. My fix is to call callTerminitedEvent.Set() in each catch, right after the log line.

I'm not moving Set() into a finally. The try body probably just starts the call, and the event should only fire when the call really ends. A finally could release the waiter too early. A timeout on Wait() would still stall on every failure and could cut short calls that are only slow. A second Set() is harmless if something else also signals. I'm also importing the Utilities.LogUtil namespace so LogUtil.Logger resolves here like it does in the sibling files. A test should make the inner call throw in each handler and check that the handler returns instead of blocking.